In two places in this browse service code, the result of GetVirtualExchangeMailBoxType is stored in a variable named isExchangeOnlineSubClient. The name suggests a yes/no Exchange Online flag, but the value is a MailboxType that is then compared against O365SHAREPOINT. The misleading name invites wrong edits and makes the SharePoint routing checks hard to read. The variable should be renamed to say what it holds, with no change in behavior.

Two spots call new DM2WebDB.dmClient().GetVirtualExchangeMailBoxType(currentSubclientId): the method that builds search requests per browse path, and DecorateGUIDs. Both keep the result in a local named isExchangeOnlineSubClient, and both compare it to MailboxType.O365SHAREPOINT. In the first method, a match adds the INDEX_ROUTING_KEY search parameter with parentGuid. In DecorateGUIDs, a match opens the virtual SharePoint branch. The "is" prefix reads like a bool, and "ExchangeOnline" names the wrong workload for a SharePoint check. A reader could easily take the comparison for a bug or flip it. I'll rename the local to mailboxType in both methods, because that matches the method's return type and the enum it is checked against.

I'm not adding a shared helper or caching the lookup across the two methods. That would change when and how often the database call runs, and this should be a pure rename. Both variables are method-local, so nothing outside these methods is affected, and the call, the comparison and the branches stay exactly the same. Since behavior doesn't change, existing browse tests for the SharePoint routing-key path should pass as they are. Beyond that, compiling is the main check.